Code across the accounting UI keeps spelling out redundant casts. Examples are casting GARRERIAMain to GARRERIA.Base.Systems.GARRERIAMainBase before using TableManager or SystemVars, casting manager.ObjectList entries to ObjectBase, and writing (DataTable)null. These make lines long and hard to read. They also hide the real logic, such as which contract table gets loaded. The casts should go wherever they add nothing, and behaviour should stay unchanged.

In the sale form, dm_contract is loaded from either CONTRACT or DM_SBO. The choice depends on the USE_CONTRACT config value, and the filter is built from the first row's SBO_TRAN_NO with quotes doubled. Both branches cast GARRERIAMain to GARRERIAMainBase before reaching TableManager. Other files do the same thing with SystemVars, and they wrap ObjectList items in ObjectBase casts or the manager in ManagerBase casts. Since those other files now call SystemVars and ObjectList[i].TableName with no cast, the members are probably reachable through the declared types already. So I drop the casts and keep the table names, filter text and escaping exactly as they are. The existing comment ties the table choice to CONTRACT_DATE, and the branches must stay aligned with it.

Where (DataTable)null is passed, I change it to plain null. That is only valid if the overload resolution stays unambiguous for GetOrganizationFilter and the report base constructor, and I still need to check that for each one. I leave the (Voucher_Detail) cast in place because it is not the same kind of redundancy. The compiler is the main check. A quick test should confirm that both USE_CONTRACT settings still load the same rows.